In the HB regression build export, the parameters of `BuildExport.Export` are named after their interface types (`IData`, `IDemographics`, `ITaskListInfo`, `IRespFilters`). That reads like type names at each call site and inside the method. There is also an unused `RespsWithCovariates` list. The export code should read cleanly with ordinary parameter names and no dead locals, and its behaviour should stay exactly as it is.

Today `Export` takes its data sources as parameters named `IData`, `IDemographics`, `ITaskListInfo` and `IRespFilters`. These names shadow the look of interface types, so `Build.Open(IData, IDemographics, ...)` reads as if types were being passed. I want to rename them to `data`, `demographics`, `tasklist` and `respfilters`, matching the lowercase style of `varinfo`, `model` and `license` already in the signature. Only the `Build.Open` call uses them in the parts I'm touching, but I should check the rest of the method for other references. The `RespsWithCovariates` list is created but never used in the loop I can see. Covariates are never coded here anyway, because no alpha matrix is passed. I'll remove it after confirming nothing later in the method reads it.

This goes along with similar naming cleanups elsewhere in the build code, such as `bDemographicsNeeded` and `oTask`. Parameter names in C# can matter to callers that use named arguments, so I need to search for any `IData:`-style call sites before renaming. Behaviour shouldn't change, so an existing export test should still produce an identical CSV, with the same header line, the same respondent rows and the same respondent limit handling.